In SPUI_Unlimited and SPUI_SecondaryRes, a private helper named `dd` formats a count through `HelpUtil.GetAmounts`. The name says nothing about what the helper does. Anyone reading the digit-splitting code or the total label code has to look up the helper to understand it. The helper should have a name that says what it renders, with identical output.

In SPUI_Unlimited, `dd(int n)` only returns `HelpUtil.GetAmounts(n)`. It has two kinds of caller. One sets the `LB_Va_T` label from `totVal`. The other is the method that splits `ds` into thousands, hundreds, tens and ones digits, formats each one and joins them with newlines. SPUI_SecondaryRes has the same private `dd` in the same digit-joining pattern. From the callers, the helper probably turns a digit into a row of star or amount icons, so I'm renaming it `Stars`. I'm keeping it as a thin wrapper rather than inlining `HelpUtil.GetAmounts` at every call, because a named local helper keeps the joined expression short.

This is a pure rename. Both copies are private, so only callers inside each class change. Both files get the new name so the two panels match. Digit order, separators and the formatting call stay the same, so nothing visible should change. A check could confirm that `LB_Va_T` and the four-line digit text render the same as before for a few sample values.